Several comments in this file, and in related classes, refer to types by a "zenlelix" prefix. Those names do not exist in the code: the actual classes use the "csi" prefix (csiAperturaMuro, csiProduct, csiRappresentazioneMultiLinea, and others). Anyone reading the comments is pointed at types they cannot find. The comments should name the real classes so the documented cast requirements and call chains match the code.

In the wall-opening class, three comments name types with a "zenlelix" prefix. The comment in copyFrom says the source must be a zenlelixAperturaMuro, but the cast right below it is to csiAperturaMuro. In add, the comment says sender must be a zenlelixProduct, while the code casts sender to csiProduct before calling getLinkName. In getShape2D, the comment credits zenlelixRappresentazioneMultiLinea with building the shape. The code itself is correct. Only the prose is off, and it is misleading exactly where it warns about a cast that throws.

The fix is to replace each prefix with "csi" so the comment matches the type the code uses. I leave the wording otherwise unchanged, because the substance of the comments still holds. Those substantive points are that Posizione has no setter and is copied with setVar, that Posizione takes the sender's link name, and that the segment runs 0.8 along the tangent when there is no shape. The same stray prefix appears in the headers of the spatial element and facility part classes, so those need the same rename. A project-wide search for "zenlelix" should confirm that none remain. Behaviour does not change, so there is nothing new for a test to pin down beyond the build still compiling.